Typing "Box" or "Mesh" with a capital letter in the host's command input creates a plain line instead of a box or a mesh. Commands should match regardless of case, so capitalised commands produce a Brep box and a Mesh box the same way the lowercase ones do.

In the host's dispatch, the "line" case builds two points from the six numbers. It then picks the geometry with words[0] == "box" and words[0] == "mesh". Those checks are exact and case-sensitive, so anything else falls through to AddCurve with a LineCurve. The switch probably already routes a capitalised "Box" or "Mesh" into this case, likely by lowercasing before it switches, but the inner ternary compares the raw word. A capitalised command therefore reaches the right case and still gets a line. I'll make both comparisons use Equals with StringComparison.OrdinalIgnoreCase. I prefer that to lowercasing words[0] again here because it states the intent directly and doesn't allocate.

The test runs "Box 0 0 0 1 1 1" and "Mesh 0 0 0 1 1 1" through Run. It trims the printed id, parses it with Guid.Parse and looks it up in Doc.Objects. It then asserts the geometry is a Brep for the first and a Mesh for the second. That pins down exactly the capitalised case that used to yield a LineCurve.